In a Fire Strike run, the result extraction ignores a canceled combined test. If graphics tests 1 and 2 and the physics test finish normally but the combined test is canceled, the Fire Strike test result is still not marked as canceled or as an error. This is wrong because the combined test feeds the overall score, so the run is really incomplete. A canceled combined test should mark the whole test as canceled and as an error, in both the Performance and Extreme variants. The physics part, which completed, should still not be marked canceled.

The score-affecting test part lists in the ID definitions name only L11GT1P, L11GT2P and L11PTP for FireStrikeP, and the matching three for FireStrikeX. Their doc comment says plainly that the combined test is left out. The test-level canceled and error state is probably derived from the parts in these lists. If so, a canceled FireStrikeCombinedP set is read but never counts, and the test looks clean even though the overall score cannot exist. The fix is to add L11CTP and L11CTX to those lists and to reword the comment so it says only the demo is excluded. Another option is to special-case the combined test in the result parsing. I would rather not do that, because the list is already the single place that decides which parts matter, and anything else that reads it should probably see the combined test too. I still need to check the other users of ScoreAffectingTestParts to make sure adding a part doesn't break something that counts or scores parts.

In the result test file, the fixture builder hard-codes a canceled GT2, an empty physics set, and no combined set at all. I'll turn it into a builder that takes the GT2, physics and combined result fragments, with a null combined meaning the set element is left out. Two string constants will hold the OK fragment (primary result 50.5, status OK) and the canceled fragment (status code 1000). The existing test then calls the builder with the canceled fragment, an empty physics set and no combined set, which produces the same document it used before.

The edge case I care most about is that existing test. FireStrikeCombinedP is a selected workload but has no set. Now that the combined part counts, its expectations must still hold, which should come from the existing rule that a cancel marks every later selected workload without a status. I'll keep its assertions exactly as they are, so it shows the new list entry hasn't changed that behaviour.

The new test builds a run where GT2 and physics are OK and combined is canceled. It asserts three things: the L11PTP part score is not canceled, the Fire Strike test IsCanceled is true, and IsError is true. That covers both directions: the cancel is caught at the test level, and it doesn't leak backwards onto the physics part that ran before it.